With no file loaded, or after a file is closed, the Statistics menu is greyed out. Its keyboard shortcuts, such as Ctrl+Alt+A or Ctrl+Alt+2, still run the statistics commands, though, and those commands expect referent lists that aren't loaded. The shortcuts should do nothing until a file is open, exactly like the greyed-out menu.

Today the constructor and the close handler set statisticsToolStripMenuItem.Enabled to false, and the load path sets it back to true. That stops mouse clicks, but a key press goes through the form's ProcessCmdKey, and WinForms still delivers shortcut keys to items whose parent menu item is disabled. The referent lists are null before a load, so a shortcut can reach handlers that assume both lists are filled. I could disable every child item one by one, but that breaks as soon as someone adds an item. Instead I also disable the DropDown of statisticsToolStripMenuItem and of the nested statisticalTestForAgreementRatesToolStripMenuItem, probably a submenu holding its own shortcut items. That shuts off shortcut handling for each whole list of items.

The same toggle has to go in all three places (constructor, end of load, close), and it must stay in step with Enabled. A test should press the shortcut keys before any load and again after close, check that ProcessCmdKey returns false, and check that nothing is written to the log.